The test suite leaves a "game-tests-…" folder in the system temp directory for every test that runs the game or opens a board, and none of them are ever removed. Each test run adds more clutter to the temp directory. I want every test's save folders deleted when that test finishes.

Today several places build a save folder name the same way: Path.GetTempPath() plus "game-tests-" plus a fresh Guid. One is Play.Start, and others are inline in GameTests, StartTests and SignInTests. Nothing deletes these folders afterwards. Some are created by the test itself, as in GameTests with Directory.CreateDirectory. Others are probably filled by the player writing its data there. A try/finally in each test would be repetitive, and it would miss the folders Play.Start makes on behalf of tests.

So I'll create every save through one helper on Play that records each path. An IDisposable base class that test classes inherit will then remove all recorded folders. xUnit disposes the class instance after each test, so cleanup happens per test without touching the test bodies.

Tests run unparallelised under the assembly's CollectionBehavior, so one static list is fine. Deletion has to skip paths that were never created. GameTests, StartTests, SignInTests, TitleTests, LevelTests and PartsTests all need the base class.